Saving a board keeps nothing and opening a board never opens anything, so the save and open commands are effectively dead. The list of save times is also always empty. Boards should be saved to a local store beside the program, each save as its own file, and opening should bring back the newest saved board's pages in order, with their content. Saving while the board is not activated should still be refused.

Right now `ClipPath` only knows `Boards\Images`, where page pictures go. `SaveClip` just returns the result of the activation check. `OpenClip` always returns false. `GetClipGroupTime` returns null. None of them have a place to keep a board. I'll give `ClipPath` a `Boards` folder beside the program, plus two helpers. One names a new save's file by its time in Unix seconds, with a `.vbc` extension. The other lists the saved files newest first.

I'll order by last write time rather than by name. That way the order doesn't depend on how the numbers in the file names compare as text. Listing must not create the folder: a missing folder means no saves, so it returns an empty list. Only a save creates the folder.

`SaveClip` keeps the activation refusal as its first step. After that it writes `ActiveClipManager.Save` into a new file. `OpenClip` loads the newest file and replaces `ClipsList` with the loaded pages. It returns false when there is no file. The local store holds no passwords, so the password argument changes nothing. `GetClipGroupTime` can then report the file names without their extension as the save times.

`ClipPath` lives in `VBoard.Services` and needs `System.Linq` for the ordering. Tests should pin down the board file round trip, checking that page order, strokes, shapes, elements and backgrounds come back intact. They should also check that a stream holding no board, or a different object, is rejected with `InvalidDataException`.